The Zaggit class misspells "receive" in its public surface. The event is named MessageRecieved and the status property is RecieveInProgress, and the same spelling is used internally and in the console program's colour field. Callers have to type the misspelling, and it reads as sloppy next to correctly spelled names such as ReceivedMessageColourSettingName. The public names should be spelled MessageReceived and ReceiveInProgress, and the internal uses should match.

The Zaggit class exposes a custom-accessor event, MessageRecieved, backed by the onMessageReceived delegate. It also exposes a RecieveInProgress property backed by a field named recieving. ListenForMessages sets that property around each Receive call and handler invocation. The backing delegate and the settings-name constant are already spelled correctly, so the codebase mixes both spellings. I'm renaming the event to MessageReceived, the property to ReceiveInProgress, and the field to receiving, and fixing the thread-pool comment that mentions the event. Behaviour stays exactly the same: the add/remove retry logic, the local copy of the handler before invoking it, and the flag toggling are all untouched.

This renames public members, so every consumer has to change with it. I could keep the old names as obsolete forwarders, but I don't think that's worth it. As far as I know the only consumers are the console program and the test project, both in this solution. In the program, the subscription to ShowNewMessage changes, the RecieveInProgress check that skips the prompt changes, and the RecievedMessageColour field is renamed for consistency. In the tests, the subscription in the ping test changes. I still need to search the rest of the solution for leftover "Reciev" spellings. The existing test that sends "ping" and waits for the event is enough coverage: if it compiles and still fires, the renamed event works.